The chat details screen re-reads the chat from the service whenever it refreshes. That happens when new chat data arrives, when a chat-updated event fires for the open chat, when the screen restores a chat passed in, and after a message is sent. None of these reads say where the data should come from. The screen should read its chat from the local cache in every one of these cases, so behaviour is consistent and predictable.

Today the view model calls `_chatService.GetChat(id)` with no read mode in four places. The first is the new-chat-data path, which only runs when `Chat?.IsNew == false`. The second is the chat-updated handler, which runs when `Chat?.Id` matches the updated chat's id and then always scrolls. The third is the restore path, which keeps the passed-in chat when the lookup returns null. The fourth follows `SendMessage`, where the whole chat is fetched again instead of appending locally. Because nothing says cache or server, each call relies on whatever default `GetChat` applies. The service signature appears to be gaining a read-mode argument, probably `DataReadMode`, so I pass `DataReadMode.Cache` explicitly at all four sites.

I choose Cache and not a server read because these refreshes follow events, or a send, after which the service has probably already updated its cache. A network round trip on each refresh would be wasted. I still need to check that `SendMessage` and the event sources really write to the cache before these reads happen. If they don't, the view would show stale messages. That is most visible in the scroll check, which compares the old last message Id with the new one. The restore path already handles a cache miss by keeping the chat it was given, so a null result stays harmless there. Tests should pin down that each path asks for the cache mode. They should also check that after sending, the new message appears.